The dialog configuration API names its dialog types and button styles by appearance, not behaviour. A success message such as the project-archive confirmation is marked as a "warning", and the "default" button style is unclear. Dialog kinds and button styles should be named for what the user must do, so call sites read correctly.

The archive-success dialog offers an "ok" and a "show" button, both styled DialogButtonStyle.Default. It is not dismissable and is typed DialogType.Warning. Nothing about it is a warning. It is typed that way because the user has to acknowledge it before going on. Elsewhere, Warning and Alert are used for the same purpose, and Action and SingleChoice both mean picking one option. So the enum mixes tone with interaction. I am regrouping it by interaction: RequireAcknowledgement, OptionPicker, and Auto in place of Custom. Default becomes Normal, so it is not mistaken for "the default button".

I could leave Warning and add only an alias, but that keeps the confusing name in use. Instead I am renaming and updating every call site, including the enum definitions and whatever renders each type per platform, which still needs a look. The button ids, IsDismissable = false and the check that result.ButtonClicked?.Id is "show" all stay the same. A test should confirm the built configuration has the acknowledgement type, Normal button styles and the unchanged ids.